The TriBool type in DeployLX.Licensing.Limits, along with its type converter, uses meaningless parameter and local names such as `c`, `d` and `values_`. These names show up in IntelliSense, in generated documentation, and for anyone using named arguments, so a call like `ValueOr(c: true)` says nothing about its purpose. Please give every constructor, method and converter parameter and local a descriptive name that states its role. Behaviour must stay exactly the same. The goal is only to make the public surface self-explanatory and the code easier to read and maintain.

Right now TriBool has two constructors. Both take a parameter named `c`: one is a TriBoolValue and the other is a bool, which gets stored as 1 or 0. `ValueOr(bool c)` returns `c` when `_value` is `TriBoolValue.Default`, and otherwise returns whether `_value` is Yes. The static `Parse(string c)` compares `c` against "Default"/"D", "Yes"/"True"/"T"/"1"/"Y" and "No"/"False"/"F"/"0"/"N". In `CompareTo` and `Equals`, the cast object is called `d`. In the converter, `ConvertFrom` stores `value as string` in `c`, and `GetStandardValues` builds an array called `values_`. Every one of these names hides intent. The public parameter names are the worst, because callers see them in tooling and can bind to them with named arguments.

I want names that describe roles. The constructor arguments become `value`, since they are the value being wrapped. The `ValueOr` argument becomes `defaultValue`, because it is returned exactly when the state is Default. Parse takes `text`. The cast comparand in `CompareTo` and `Equals` becomes `other`. The string local in `ConvertFrom` also becomes `text`, to match Parse. The standard values array drops its trailing underscore and becomes `values`.

I considered trimming the long parenthesised condition chains in Parse, or rewriting `(TriBoolValue)(c ? 1 : 0)` more idiomatically. I'm leaving both alone. This should be a pure rename with no way to change semantics, and mixing in other cleanups would make the review harder. The redundant `(TriBool)` cast on the No branch of Parse stays for the same reason.

There are a couple of edge cases to check. In the constructors, naming the parameter `value` could collide with a property called `Value`. C# is case-sensitive and the field is `_value`, so `_value = value` is unambiguous. In `ConvertFrom`, the method parameter is already named `value`, so the new local has to be `text`, not `value`. In `GetStandardValues`, the local `values` shadows nothing I know of, but I'll confirm the converter class has no member of that name. `CompareTo` and `Equals` still read `other.HasValue` and `other.Value` just as they read them through `d` before.

Renaming parameters is source-breaking only for callers that use named arguments with the old names, such as `c:`. Binary callers are unaffected. I should search the solution for named-argument uses of these members, and also for reflection or serialization code that depends on parameter names, although that is unlikely. XML doc comments elsewhere that use `<param name="c">` would need updating too, so I'll grep for them.

Tests should pin down that nothing changes. Parse should map each of the listed strings, in mixed case where the check is case-insensitive, to the same TriBoolValue, and null or empty input should give Default. `ValueOr` should return the supplied default only when the state is Default. `CompareTo` should order two no-value instances as equal and treat a no-value instance as less than a valued one. `Equals` should compare underlying values. The converter should round-trip strings through `ConvertFrom`, and `GetStandardValues` should return Default, Yes and No in that order. If these tests already exist, they should pass without modification.